A silent install carries on as if deployment worked even when the program files cannot be copied into the install folder. It should stop at the deploy step and report that failure, so unattended installs do not leave a half-deployed product looking successful.

In the deploy code, the results of both CopyDirectory calls, the one into installDir and the one into programDataDir, are written to ret. But the check that follows tests result == 0. A failed copy therefore never reaches the check, and the install goes on to its later steps. The cause is simply the wrong variable. So I assign the copy outcomes to result. The DeleteDirectory calls before each copy still write to ret. Whether their failures should also stop the install needs a separate look, and I am not widening this fix to cover them. I should also confirm that no later code reads ret expecting the copy outcome.

The test has to force a real copy failure. I point ProgramFiles at a temp folder that holds a plain file named ZENTAVIK, where the install folder's parent would be. I run silently with CorpId set, management folder off and local HDD workspace, and expect PassageDriveInstall to return 6, which I take to be the deploy step's code; I should confirm that value. Afterwards I restore the environment and the Silent and CorpId parameters.